The query methods in the CAS domain layer tell callers nothing unless they open the method body. A few methods, such as GetAppointmentDetails and GetOutPatientList, carry a plain comment inside the body explaining the date range and what doctor code "0" means. Others, like GetClinicWiseNewOld and GetPatientAppointmentNotes, have no description at all. Callers using IntelliSense see only the signature. They cannot tell that toDate is inclusive, that an empty or "0" doctor code means every doctor, or that an unknown hospital yields an empty string. Each public method should carry a caller-visible description of what it returns.

Today GetAppointmentDetails and GetOutPatientList each open their body with an ordinary apostrophe comment. The comment says they cover fromDate through the end of toDate, and that an empty or "0" doctor code means every doctor. The behaviour matches the parameters passed to DataAccess.GetDataTable: "@fromDate" gets fromDate.Date and "@toDate" gets toDate.Date.AddDays(1). GetClinicWiseNewOld reads MHC_CLINICWISENEWOLD from HOSPITAL and returns "" when no row comes back. GetPatientAppointmentNotes returns APBK_PTNO and APBK_APPREMARKS for one booking. Neither of those two says any of this anywhere.

An inline comment is invisible outside the file. IntelliSense and generated documentation only pick up XML doc comments placed above the declaration. The knowledge is there, but it lives in the wrong place. The fix is to turn each inline comment into a triple-apostrophe summary above the Function line and delete the body comment so the text isn't duplicated. For the two undocumented methods I write short summaries from what the code plainly does. For GetClinicWiseNewOld that is the flag, or empty for an unknown hospital. For GetPatientAppointmentNotes it is the booking's patient and its remarks.

I could leave the inline comments and add summaries alongside them. That leaves two copies that will drift. I could also write fuller summaries with param and returns tags. The existing sentences already say what matters in one line, and the neighbouring OpConsultBLL methods are getting the same single-summary treatment. Consistency across the domain classes matters more than tag completeness here.

On wording, I keep the existing sentences as they are rather than sharpen them, because they were written against the queries. For the doctor-code rule I am trusting the old comment and the doCode parameter. The WHERE clauses are elided in the lines in front of me, so I should glance at them to confirm that both an empty string and "0" really widen the search in each query. The OpConsultBLL variant mentions only "0", and I shouldn't claim more than that query supports. "To the end of toDate" is accurate given the AddDays(1) bound, assuming the query compares with a strict less-than. That is worth a quick look too.

Nothing else needs to change. Doc comments don't affect compilation output or behaviour, and no SQL, parameter or return value is touched. If the project generates an XML documentation file, the new entries will appear there. If warnings for missing docs are enabled, this only reduces them.

There is nothing behavioural for a test to pin. A build is the meaningful check: malformed XML in a summary produces a compiler warning. It is enough to confirm the project builds without new documentation warnings and that hovering a caller of GetAppointmentDetails shows the summary. If anyone wants the documented contract guarded, the existing behaviour is testable. A test could check that GetClinicWiseNewOld returns "" for a nonexistent hospital code. Another could check that an appointment late on toDate is included by GetAppointmentDetails.